The NANP check decides whether a number is a North American number by testing its exchange digit, but it tests the wrong character. It looks at the second exchange digit, not the first. So numbers whose exchange starts with 0 or 1 are wrongly accepted, and valid ones can be rejected. It should test the first exchange digit so that numbers are classified and standardized correctly.

In a NANP number, the last ten characters are laid out as a three-digit area code, a three-digit exchange and a four-digit line number. Counting from the end, the first exchange digit sits at Length-7. `IsNANP` currently reads `phoneNumber.Length - 6`, which is the second exchange digit, and checks that it maps into '2'..'9'. The area code checks at Length-10 and Length-9 line up with the layout, so only the exchange index is off by one. The fix is to read Length-7 and leave the rest of the logic alone. The existing guard `Length >= 7` already keeps that index at zero or above. For a seven-character input it lands on index 0, which is exactly the first exchange digit.

The comments that explain the positions also need updating. In the 1800FLOWERS example, the character at Length-7 is 'F', which maps to 3. In the `GetStandardPhoneNumber` example, the first character of 555ABC1 is still '5', so that result does not change. The odd name `next2LastDigit` is unclear, but I'll keep it to limit churn. Tests should cover a seven-digit number starting with '1' whose second digit is 2–9, which must now be non-NANP. They should also cover a ten-digit number with an exchange like 155, plus 1800FLOWERS and 555-ABC1 still being accepted.